A test subscribes an anonymous lambda to the static OscDeviceSettings.ParameterSettingsChanged event and never unsubscribes it. The handler outlives the test and keeps collecting announcements from later tests, which can cause leaks and cross-test interference. Each test should unsubscribe once it has captured the announcements it needs.

Right now the test adds a lambda to OscDeviceSettings.ParameterSettingsChanged that appends to a local announced list. It never removes the lambda. Because the event is static, the delegate and its captured list stay attached for the life of the test process. Any later test that raises parameter settings changes will still run this handler. An inline lambda can't be detached afterwards, so I need a reference to it. I'll store it in a local EventHandler<OscGenericParameterSettingsEventArgs>, subscribe with that, and unsubscribe right after the last EnterRows call, before the assertions. That position also means an assertion failure can't leave the handler attached. It needs a using System for EventHandler.

A try/finally would be sturdier if EnterRows throws, but this matches the simpler pattern I'm using in the device-type test. There, the handler on m_manager.DeviceTypeChanged gets the same treatment. The existing assertions already pin down the announced arguments, so no new test is needed; the goal is isolation between tests. Separately, the Sigma constant in SlotTestBase is going away, which is probably just cleanup.